VFS IO handles can be leaked, and today nothing shows where a leaked handle was issued, which file it reads, or whether it was already disposed. Each handle should carry that information so that leak reports point to the calling code and the data path.

Today VFSIOHandlerStackTracker only has a release path that calls m_assetProxyUntrackedHandle.Release(). Nothing fills in its stackTrace or debugPathInfo, and nothing sets m_isDisposed. A leak report can therefore say that a tracker exists but not who asked for the handle, what it reads, or whether it is still live. I want the tracker to be able to fill these in itself. A static Create() captures new StackTrace(1, false), which skips the tracker's own frame so the caller is the top frame, and leaves out file info to keep the cost down. RecordDataPathReference stores the path, and RemoveReference marks the tracker disposed.

I put this on the tracker rather than having every caller build StackTrace objects, so the frame offset stays correct in one place. The code that issues and disposes VFS handles probably needs to call these three methods. That still needs a look. A test should check that the first frame of stackTrace is the caller, that the path is kept, and that m_isDisposed flips after RemoveReference.